When two threads call Main.CreateMainMenu or the second create method at the same time, both can construct a MainInstance. The later one replaces Main.Instance and leaves a stray world and "Main" object behind. Only one instance should be built, including under concurrent calls.

Both create methods check Instance == null outside the lock and then unconditionally call new MainInstance() inside it. A second caller that passed the outer check while the first was constructing therefore waits on Lock and then builds another instance. The MainInstance constructor assigns Main.Instance = this, so the second instance silently wins. The doc comment on Instance also claims the create methods never set it, which no longer matches the constructor, so I'll reword it to say the constructor sets it.

My fix is to repeat the null check inside the lock in both methods. I'll keep the outer check so the common already-created path stays cheap. Lazy<T> looks tempting, but Eject resets Main.Instance to null, and a later create must be able to build a fresh game; a Lazy cannot be reset. Tests should cover three things. Repeated calls keep the same instance. Concurrent calls construct only once. After Eject, a create call produces a new instance.